The install-unit setup dialog misbehaves when something goes wrong. If loading its data fails, the dialog still opens with nothing usable in it. If saving fails, it closes as though the save worked, and the user's edits are lost. Choosing a picture keeps the picture file locked while the dialog is open and leaks the old image and the file dialog. Failures should be handled cleanly and nothing should be held open.

Right now the load path catches the exception, shows the message, and then binds dgInstallUnit to dsInstall and the "InstallUnit" member anyway. The form comes up even though there is nothing to set up. I'd rather close the form and return right after the message than try to bind a half-built dataset. In the save handler the catch only shows the message. The dialog's result is probably OK from the button, so the form closes as if it saved. Setting DialogResult to None in the catch keeps it open with the user's edits. A test should check that a save error leaves the form open, and that a load error closes it.

For the picture, Image.FromFile keeps the file open as long as that Image lives. I'll load it inside a using block and hand picImage a new Bitmap copy, then dispose the previous image after the swap so nothing still points at it. I also dispose Op after the dialog is done. lSize keeps reading from picImage.Image and change[6] is still set as before. A test should check that the chosen file can be renamed or deleted while the dialog is still open.